The offline invoice handoff tests need tidying. The tampered-file check currently relies on the file's version number being exactly 1. If that number ever changes, the edit silently does nothing and the test stops checking anything. It should corrupt the file in a way that still forces the reader to reject it. The intake helper in the test class should also be clearer about what it does.

The tampering test writes a handoff file and copies it under another name, expecting OfflineSzamlaAtadas.MozgasOlvas to throw InvalidDataException. It then rewrites the original by replacing "Verzio":1 with "Verzio":2 and expects another throw. That second step depends on the literal version text. If the serialized version is no longer 1, or the reader starts accepting 2, Replace matches nothing or the reader accepts the file, and the test fails or proves nothing. A sturdier way is to break the integrity field. I'll insert an extra leading "0" into the Sha256 value, so the stored hash cannot match the content whatever the version is. I assume MozgasOlvas checks that hash and reports a mismatch as InvalidDataException; that still needs a look. One edge case: if the JSON ever stops writing the key exactly as "Sha256":" with no spacing, the Replace would match nothing, so the test should keep expecting the throw on that path.

Separately, the private Atvesz helper reads no instance state, so it can be static. Its locals m and db2 are unclear, so I'll rename them to mentes and tetelek. A doc comment will say it takes over the file the way the program does: read, book, and signal the save. Its behaviour stays the same.